The Tag/Cross-reference Editor (TCE) sends requests over the WCF channel that the main application has no handlers for today. These requests are: open a named project file, save it or make an automatic backup under a given name, refresh cross-reference data, report which PLC the project targets, replace one device with another in the program, bring the program file up to date with the tags, and show a message to the user. These requests currently go unanswered. Each one should be carried out in the main application, so that TCE and WindLDR stay in step while the user works between them.

In this part of the WINDLDR code, TCE requests are handled by private methods that take `ref IComSerialize data` and `ref IComSerialize tag` and return a bool. The existing cross-reference cell selection handler sits right below where the new ones go. Several operations TCE needs have no handler of that form yet, so there is nothing to bind them to. The underlying operations already exist in the application: `OpenFile`, `SaveProgramFileFromWCF`, `RefreshCrossReferenceData`, `ReplaceDevice`, `UpdateTCEProgramFile` with `GetMainProgram` and `ExportCRWData`, and `GlobalFunctions.CurrentPLC`. So each handler only has to unpack the payload and forward it. I am not building new behaviour.

I keep each handler thin and matching the existing signature, so it can be registered the same way as its neighbour, rather than adding one dispatcher that switches on a command id. Open reads a `StringCDC`, returns false when the payload is missing or empty, and passes `Path.GetExtension` of the path to `OpenFile`. Save and auto-save share `SaveProgramFileFromWCF` and differ only in the boolean: true for the auto backup. As the nearby save code notes, only a user save clears the modified flags. Replace-device casts to `WindLDR.DataClasses.TCE.ReplaceDevice`, returns false on a null cast, and otherwise returns whatever `ReplaceDevice(new, old, true)` reports. The PLC-type handler writes `CurrentPLC` back into the `StringCDC` it was handed, so the answer travels back through the ref data. The message handler shows an information box owned by `mainForm` with the standard title, and skips empty text.

For edge cases, open, replace-device and show-message use `as` with a null check. Save, auto-save and PLC-type use a direct cast to `StringCDC`. A payload of the wrong type there would throw, so I should check with the registration code which payload types the sender really uses. Refresh and update ignore their arguments and always return true. Whether `UpdateTCEProgramFile` copes with an empty main program still needs a look.

The registration table or switch that maps TCE command ids to these methods probably has to change as well, and I need to confirm that. Tests should pin these down:
- Open with null or empty data returns false without calling `OpenFile`.
- Save passes false and auto-save passes true.
- The PLC-type call leaves `CurrentPLC` in the data object.
- A non-`ReplaceDevice` payload returns false.
- The message box is not shown for empty text.